Three tests in PlayAndPostEffectsTests open with the same five lines: create an account, give it the Knight save, open Play on the equipment feature, press the Knight card and wait for the Crystal Crown to appear. The tests cover deleting a save after confirmation, clearing a category, and the Everything Equipped panel. Because the setup is copied, it can drift and it hides what each test is about. I'd like the "Knight is worn" starting state written once and shared, with no change to what the tests check.

Each of the three tests creates an account with server.CreateAccount(Password), calls Knight(server, email), and opens the app with OnPlay(server, email, "play-feature-equipment", "Knight"). It then presses Card(app, "Knight") and waits for the "Crystal Crown" label. After that, each test goes its own way: one deletes the save, one clears the category, and one removes a piece from the Everything Equipped panel. The email is only used during setup, so none of the tests needs it later.

I'll add a static helper to the partial class, next to the other helpers such as OnPlay and Worn. It takes the server and returns the AppHost only after the crown label is on screen. The tests keep their using declaration, so the app is still disposed by the caller, and the helper must not dispose it itself. I thought about adding a flag to OnPlay that presses a card, but that would mix loading Play with wearing a save, and OnPlay is probably called elsewhere with other saves. A separate helper with a clear name keeps OnPlay as it is.

The wait for the crown has to stay inside the helper. Otherwise a test could start acting before the save is worn, which would make it flaky. The clearing test takes its snapshot of Saves right after setup, so it still has to run against the worn state as before. No new test is needed. The three existing tests should pass unchanged, and that confirms the helper leaves the app in the same state the inline setup did.